On the auto-generated insert page, editing a field and then clicking an action button, such as "add item", sometimes fails. Changing a field should keep the existing action buttons, so that a click which ends an edit still reaches the button it began on.

Today AutoPageActionProvider.GetActions resolves the helper from Services with GetRequiredService on every call and invokes its GetActions. If the helper is registered as transient, which is probably the case, every refresh gets a new helper. The helper's cached UIAction list then holds new instances, and those are the keys of the buttons. A field change triggers a refresh, so the buttons are rebuilt. The blur from the field edit therefore re-renders the buttons, and the pending click lands on a button that is no longer there. I will keep the helper in an instance field, _helper, resolving it once with ??=. That way its cached actions, and so the button keys, survive refreshes. I prefer this to changing the DI lifetime, because that lifetime may affect other places and still needs a look.

The static _helperType lookup is unchanged, and the fallback to base.GetActions when there is no helper type stays as it is. The field lives per provider instance, so each page still gets its own helper. The test should fill the insert form and record the AutoAction<InsertModelActionContext<Widget>> component instances. After changing the quantity field, it should assert that the same instances are still rendered, then click add-item and check the paginator count.